When a rule is learned from a selected feature, it currently accepts only the exact measured area, circularity and aspect. The next frame of the same part, seen slightly larger, then fails. The learned rule should leave a modest tolerance so that the same part still passes on later frames.

Right now the rule builder sets MinArea and MaxArea to the measured area times 1, and does the same for MinAspect and MaxAspect. MinCircularity equals the measured circularity, which is only a lower bound. So the area and aspect ranges have zero width, and any pixel-level change between frames makes the feature fail. The comment even says the range stays zero-width "until the factors are changed". The factors were meant to be placeholders, and I am giving them real values: 0.9 and 1.1 for area and aspect, and 0.9 for the circularity floor. That is ±10 %, which is wide enough for frame-to-frame noise and still narrow enough that a clearly longer bar should still be rejected.

The floors on area and aspect stay in place, and so does Math.Max(0, …) on circularity, so a degenerate selection still yields positive bounds. The comments need rewording to match. A test should learn from one bar, then check that a slightly larger frame of the same bar still passes, and that the existing "longer" frame case keeps its expected result.